The token configuration section exposes the certificate path, claims factory and token services factory only as read-only properties. That means they can be supplied solely through the config file and can't be set in code. I want all three to be assignable programmatically, for example in tests or when building configuration at runtime.

The configuration element in Obrotro.DeliveryServices.Security.Tokens.Configuration defines three string properties, each marked as a ConfigurationProperty and required. Each getter reads the element's indexer using its property-name constant and casts the result with "as string". There are no setters. So the only way to fill these values is for the configuration system to read them from XML, and code that wants to build an instance has nothing to assign to.

I'll add a setter to each property that writes through the same indexer key its getter reads. That keeps the base class's storage as the single source of truth, so IsRequired handling and validation still see the value. A private backing field would let the get and set paths drift apart. Existing callers that read these properties need no updating. A test should set each property, read it back, and check it round-trips through the indexer under the matching constant.